Reading a field from an ExecutionContext2 record across the Twitter connector goes through a method called LL. The name says nothing about what the call does. That makes the account-stats code and the other commands hard to follow: resolving a timezone, copying row values, splitting metric lists for paging, reading request options and error messages. The read accessor should have a descriptive name that pairs with the existing SetValue, and every call site should use it. Behaviour must stay exactly the same: the same keys are read and the same values come back.

In AccountStatsCommand every field read from an ExecutionContext2 goes through LL. That covers pulling "id" and "timezone" out of the accounts array when resolving the timezone, copying each named value except "json:repeatelementorder" from a row into Connection through yL, and reading "start_time", "end_time" and the per-metric comma lists in SetNextPage. The same accessor shows up in the auth flow ("callbackurl", "state", "token"), in the media upload ("MediaId"), in error handling ("errors_message") and in the trends lookup. Writes already go through SetValue, so the pair reads as SetValue/LL. Anyone reading the paging or timezone logic has to stop and work out that LL is a plain getter.

The fix is a rename to GetValue, so the read and write sides are symmetric. I'm renaming rather than adding a wrapper that forwards to LL. A wrapper would leave two names for one operation, and new code would keep reaching for the unclear one. The other short members, such as yL, LH, Wn and WZ, are just as unclear. I'm leaving them for now so this change stays a single, mechanical rename that is easy to review. One call site passes an integer, d.GetValue(keyColumn), so an integer-indexed overload evidently exists as well. Every overload of the accessor has to move together, or that call stops compiling.

Because this is purely a rename, the logic has to stay untouched. The HOUR granularity check still returns an empty string. A single account still returns its timezone directly. With several accounts, only an account whose non-empty id equals accountId is matched. The "json:repeatelementorder" skip in the row copy stays as it is, and so does the case change between the "accountid" read and the "AccountId" write in the connection setup. Every key string must be kept character for character. I also need to search the whole project, including files I'm not editing by hand, for any leftover calls to the old name, because a missed one is a compile error. Any reflection or string-based lookup of "LL" would not show up as a compile error at all, so that needs a separate check.

Tests should confirm that behaviour is unchanged. Timezone resolution should give the same results for a single account, for several accounts with and without a matching id, and for HOUR granularity. SetNextPage should still split the comma-separated metric values and keep the record id. A successful build with no remaining references to LL is the main check.